The weapon reload screen always shows Odd's model and works out the AP to hand out from Odd's battle profile, whoever is actually being reloaded. It should show the fighter selected for reload and base the AP on that fighter. If nobody is selected, it should still fall back to Odd.

Right now Show calls SwapLw with CharacterBase.odd and sets apLeftToGive to 8 minus Odd's guide battleProfile.AP. That is hard-wired, so reloading any other Lyoko warrior shows the wrong model and the wrong AP amount. The fighter being reloaded is probably held by the weapon reload program as selectedLW. ProgramsF.GetAByOS<PrgWeaponReload>(OSTarget.SC) should give me that program instance. I read its character and use it for both the model swap and the AP lookup, so the two can't drift apart.

When selectedLW is null, for example if the screen opens before any selection, I keep Odd as the fallback. That preserves today's behavior and avoids a null dereference. I still need to check that GetAByOS can't return null in this context, because otherwise accessing selectedLW would throw. A test should confirm that selecting a non-Odd fighter swaps to that fighter's model and gives 8 minus that fighter's AP. It should also confirm that with no selection, Odd's values are used.